Final settlement lookup breaks now that the database is PostgreSQL. The call to SP_GetEmployeeAccountFinalSettlement still sends SQL Server parameters, so the Npgsql connection rejects it. Settlement account clearance for an employee has to load again on PostgreSQL.

Right now the final settlement service creates a command on the EF Core connection. It calls SP_GetEmployeeAccountFinalSettlement as a stored procedure and adds SqlParameter objects typed SqlDbType.Int and SqlDbType.DateTime. With the provider now Npgsql, that connection's command does not take Microsoft.Data.SqlClient parameter types. I'll switch the using to Npgsql and NpgsqlTypes and build NpgsqlParameter objects. EmployeeId becomes Integer and SettlementDate becomes Timestamp, which keeps timestamp-without-time-zone meaning. The same swap is going into the reports service and the ledger and assets clearance services, so they all behave the same way.

Things still to check: the function in Postgres has to exist under that exact name and casing, and its parameter names must match. Npgsql also handles CommandType.StoredProcedure differently from SQL Server, so I need to confirm the reader still gets the same columns. If the date value carries DateTimeKind.Utc, a Timestamp parameter may be refused. A test should call the method against Postgres with an employee and a date, and check that the AccountClearaceDto fields are filled.